Timed send with a short interval produces garbled output: when a new send falls due before the previous one has finished going out, the bytes of the two frames mix on the wire. Sends should go out whole, one after another. Queries that write results into text boxes, combo boxes and labels also touch the controls from background threads, which is not safe in WinForms. While an AT command runs, the waiting thread spins flat out and burns a CPU core. All three need fixing so the debugger stays reliable during repeated and background operations.

Today serialport1_TxBytes runs each send in its own task. It starts a pacing timer with a 1 ms first interval, then polls at_uart.uart_tx_done once per uart_tx_time_pace, for at most uart_tx_timeout / uart_tx_time_pace rounds, and clears the flag afterward. Nothing stops two of these tasks from running at once. The timed send on checkBox57 fires from a System.Timers.Timer, so with a small interval, for example 5 ms with a ten-character payload, the next send starts while the previous one is still pacing bytes out. Their bytes interleave. Because both sends share the single uart_tx_done flag, one send's done flag can also end the other's wait.

My fix is a private readonly lock object that each send holds from the moment its pacing timer starts until its wait loop ends and the flag is cleared. Sends then go out strictly one after another and own the done flag while they hold the lock. I keep the GB2312 echo to textBox3 outside the lock, because it does not touch the wire and should not hold up the next frame. I considered skipping a tick when a send is still busy, but that silently drops data the user asked for. Queuing on the lock keeps every send. The cost is that when the interval is shorter than a frame takes to transmit, waiting tasks pile up, and a waiting send can be held for up to uart_tx_timeout if the one ahead of it times out. Monitor does not promise FIFO order among waiters, so two different payloads queued close together could go out in either order. For a timed send that repeats one payload this does not matter. The other file separately rejects an interval of 0 or less, which removes the degenerate case.

The second problem is the query callbacks: chkbx_CSQ_cb and its siblings for work mode, network control, packet, MODBUS, encryption, traffic, location, debug port and protocol switch, plus the password query. They assign .Text directly on textBox13, comboBox6, textBox11, label21 and others. These callbacks probably run on the worker thread that chkbx_AT_cb starts, while the log lines already go through textchange.AppendText. I route every one of these writes through a matching textchange.UpdateText(control, text) so it marshals to the UI thread the same way. The other file's APN and serial-parameter handlers get the same treatment.

Third, chkbx_AT_cb waits with an empty loop, while (!env.Atrx.end);, and the other file's helpers do the same on _result.end and Atrx.end. That pins a core for the whole command. Adding Thread.Sleep(1) inside each loop makes the wait cheap. It does not change the blocking behaviour: when called on the UI thread the form still does not repaint until the command ends, and the comments should say "waits" rather than "spins". Making this asynchronous would touch every caller, which is more than I want here.

Edge cases: the pms[0] reads stay unchecked, as the existing comment notes. Switching to UpdateText does not change that, so a reply with no parameters still fails the same way it does now. The interleaving fix depends on every path to the wire that uses uart_tx_done going through serialport1_TxBytes. Any other direct writer still needs a look.

For tests, the timed-send case should set textBox2 to a fixed ten-character string and textBox14 to 5, run for a few hundred milliseconds, stop, and assert that the captured wire bytes are only whole repetitions of that string. The existing invalid-interval check should cover both non-numeric text and 0, and both should show the interval error and leave the box unchecked.